The macro popup refers to the macro-extension item by the bare number 111 in three places: the price lookup, the item use on confirm, and the cached item set when the popup opens. Nothing ties these to the item's meaning, and a table change means hunting down every copy. The popup should get this ID from one shared, named definition, the same way other item and room IDs in the client are being handled. Behaviour should stay the same.

In MacroPopup, general item 111 is the macro-extension item. OpenMacroPopup caches it in m_macroExtendItem. The extend handler reads PriceDay from item 111 into needMoney, which nothing uses; the prompt takes its price from m_macroExtendItem. The confirm path calls ItemManager.Func.UseItem(111, ItemUseType.Macro) once CustomFunction.EnoughMoney passes. All three sites must point at the same item, and a repeated literal makes drift easy. I'm moving the ID into GameDefine as a named constant alongside the others being introduced: the slot item, the brooch booster, the zombie boards, the quiz room and tables, and the doggebi item. That beats a private const in this class, because the item ID is data shared with the server and other UI.

The constant has to stay 111 so nothing changes at runtime. I'm leaving needMoney in place even though it's unused; removing it is a separate cleanup. I'm also keeping the existing limit that m_macroExtendItem is only set in OpenMacroPopup. A quick test or manual check should confirm the extend prompt still shows the same price and that confirming still sends a use of the same item with ItemUseType.Macro. I'll search the project for other stray uses of 111 tied to the macro item, which probably belong to the same cleanup.